The map interactivity code that works out geographic camera bounds still names its angular unit in a way that no longer fits how the units library names decimal-degree output. The file also carries `using` directives for namespaces it does not need, such as the utility extensions and the Cadence workspace namespace. Related files across the LandXml import/export and interactivity code have the same stale imports. I want the bounding-box code to ask explicitly for decimal degrees and the dead imports gone, so the code builds cleanly and the geographic bounds keep their meaning.

The method that limits the camera takes the service extents and converts them to `GeographicWGS84`. It then reads the four corners with `Longitude.ToUnit` and `Latitude.ToUnit`, passing `AngularUnit.Degree`. If any corner comes back NaN, it throws `InvalidOperationException("The service extents are invalid")`. After that check it builds the maximum visible `GeographicBoundingBox`. A second method builds a `GeographicBoundingBox` from min/max latitude and longitude using the same unit argument. In both places the goal is plain decimal numbers for the box fields.

I will pass `AngularUnit.DecimalDegrees` at all eight call sites. That name says exactly what the bounding box needs: a decimal number, not some other degree notation. The units library probably treats `DecimalDegrees` as the canonical member for this. I could leave `Degree` in place if it still resolves, but then this file would use a different name from the rest of the codebase for the same thing. I am not changing the NaN check or the order of the corners. West still comes from MinX, east from MaxX, north from MaxY and south from MinY.

The same pass takes out the `Alrinor.Sprout.Utility.Extensions` and `Alrinor.Sprout.Workspace.Cadence` imports here. Other files get similar cleanup of unused imports. In one of them, `Measurement`, `CurveUtils` and `Sprite` become `using static`, which probably means those are types and not namespaces. In each file I need to confirm that no extension method still depends on a removed namespace. With C# extension methods, a missing import only shows up at compile time, not as an obvious unused-symbol warning.

A test should give known projected extents and check that the resulting bounding box has the expected decimal-degree values for east, west, north and south. It should also check that extents which fail to convert to WGS84 still throw the same `InvalidOperationException`. Beyond that, a full build is the main check that the import cleanup removed nothing that is still in use.